The row enumerator in the Controls namespace stops compiling once the project gains its own Collections namespace. Its references to the standard non-generic enumerator interface now resolve against the wrong namespace. The enumerator should bind to the framework interface again so the project builds.

SipRowEnumerator implements the non-generic enumerator through the partial name Collections.IEnumerator, on the Implements clause and on MoveNext, Reset and Current. Until now that name could only mean System.Collections. The project is gaining a root-level Collections namespace that holds a SortedList class. With that in place, VB probably resolves the bare Collections to the project's namespace before System's, and there is no IEnumerator in it. The class and all three members then fail to compile.

I'll fully qualify each reference as System.Collections.IEnumerator. I could instead rename the new namespace or add an import alias, but that spreads the fix further and leaves the partial names fragile. Qualifying keeps the change inside this class. Behavior stays the same: Reset still sets the index to Count, and MoveNext still walks down to -1. Other files that write Collections.-something partially probably need the same look. A build check is the real test. Enumerating a SipRowCollection should still yield rows last to first.